Reading a worksheet into a DataTable has two problems. When the named sheet exists but is completely empty, the import fails instead of returning a usable result, because there are no used cells to build a range from. Separately, the workbook opened for the import is never released, so the file handle and memory stay held after the method returns. I would like an empty sheet to give back an empty table, and the workbook to always be released when the import finishes or fails. A missing file or missing sheet name should still throw to the caller as it does now.

The import method opens an XLWorkbook from filePath, looks up the worksheet by sheetName, and builds a range from FirstCellUsed() to LastCellUsed(). The first row of that range becomes the column names. Each later row is copied cell by cell into an object array and added to the table. The existing comment already admits that an entirely empty sheet gives null cells. That null then goes into ws1.Range. What exactly happens there depends on ClosedXML, but it is probably an exception rather than a sensible range, so a caller with an empty sheet gets a failure instead of data. The workbook is also created with a bare new and never disposed. XLWorkbook is disposable, so the underlying package and file stay open until collection. That can block a later write to the same file.

The obvious alternatives would be wrapping the range construction in a try/catch, or checking rngData for null afterwards. A catch would also swallow errors that the comment says must reach the caller, so I don't want that. Instead I check FirstCellUsed() for null right after getting the worksheet and return the still-empty tbl early. For the resource problem, a using block around the workbook is the natural fit. It also covers the early return and any exception thrown by Worksheet() or Columns.Add, which a manual Dispose at the end would miss. The whole body moves inside the using. The final return tbl can stay where it is, after the block, since the table does not depend on the workbook once the values are copied.

Edge cases: a sheet with only a header row still produces columns and no rows. Duplicate header texts still make Columns.Add throw, and that is unchanged. Leading blank rows and columns are still skipped by the used-cell range. rowCount is computed but unused; I'll leave it alone. Nothing else in the file has to change for this.

Tests should cover three things. First, an empty sheet returns a table with zero columns and zero rows and no exception. Second, a normal sheet still yields the header row as column names and the later rows as data. Third, after the call the file can be opened or overwritten again, which shows the workbook was released. A missing sheet name should still throw.